Ghost indexes its effect managers by bare numbers. Slot 0 is treated as fire, 1 as slowdown and 2 as push, in both setup and the per-tick update. Nothing in the code says which number means which effect, so it is easy to wire an effect to the wrong manager or break the pairing when effects are added or reordered. The slot for each effect should be stated by name in the code, and behaviour should stay exactly the same.

Right now Ghost fills effectManagers with EffectManagerMax at 0, EffectManagerMultiply at 1 and EffectManagerAdditive at 2. The fixed update then uses the same numbers. Slot 0 gives fire damage scaled by Time.fixedDeltaTime, slot 1 gives movement.SpeedCoef, and slot 2 is cast to EffectManagerAdditive to get movement.PushDirection. The only thing tying a slot to an effect is that those numbers happen to match. Whatever code applies effects to a ghost probably indexes by effect kind too, so all of it has to agree. I'm replacing each literal with a cast of the existing EffectType values: Ignite, Dust and Splash. The slot meaning then comes from the enum instead of from memory.

For this to behave the same, Ignite must cast to 0, Dust to 1 and Splash to 2, and I still need to check that in the enum. If any value is 3 or more, the array size of 3 would break. I'm keeping the plain array with enum casts rather than a dictionary, because the foreach over the managers and the fixed-size allocation stay as they are. A test should check that Ignite deals fire damage, Dust scales speed and Splash sets the push direction.